When a RobAPI COM object cannot be created, callers see a TargetInvocationException from reflection instead of the real activation failure. Under Mono this hides the DllNotFoundException for ole32. Callers and tests should get the underlying error directly, so failures are diagnosable and catchable by type.

The adapter's object factory uses the injected activator when one is set. Otherwise it resolves the coclass with Type.GetTypeFromCLSID(clsid, true) and calls System.Activator.CreateInstance on it. Any failure inside activation comes out wrapped in a TargetInvocationException. Adapters like Module now create their RobAPI task object through this path in their constructors. As a result, a missing COM runtime, such as ole32 being absent under Mono, shows up as an opaque reflection error rather than as the DllNotFoundException.

I will split the type lookup from the activation and wrap only the CreateInstance call. On TargetInvocationException I rethrow the InnerException through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace, unlike throw ex.InnerException. The trailing throw only satisfies the compiler. Errors from GetTypeFromCLSID itself pass through unchanged. The injected-activator path is not touched. A test should check that, without a working COM runtime, creation surfaces the inner exception type and not TargetInvocationException.